In the OENC3Lib event-provider setup, the local that holds the event interface GUID has an unclear, reserved-looking name, `__GUID`. It should carry a descriptive name that matches the sibling event wrappers, so the connection-point lookup reads consistently across the interop code.

Right now `Init` builds a `System.Guid` from the string "C907FE02-086F-4FF7-9096-158822B6CB15", stores it in a local called `__GUID`, and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The connection point comes back through `pcp` and is stored in `m_ConnectionPoint`, and `m_aEventSinkHelpers` is set to a new `ArrayList`. The name `__GUID` tells a reader nothing. Its double-underscore form also looks like a compiler or macro convention, which it is not. The other event wrappers I am touching use names like `tmp` or `g` for the same role, so all of them are getting one name: `eventsGuid`.

This is a rename only. The GUID value, the `ref` passing and the handling of `pcp` stay the same. I am keeping `pcp` as it is here because the comment already explains it, and I am leaving the GUID as a string literal rather than switching to a byte array. Nothing outside the method refers to the local, so no callers change. No new test logic is needed. Existing event-subscription tests should still find the same connection point.